In the video batch view, the enlarged preview window for a reference video closes at the wrong times. It is tied to a running status and to a workspace property, when it should stay open until the item is submitted or video batch mode ends. Images picked from the creation form also tend to be thrown away as stale, even when nothing has changed. The shared image-apply entry point needs a signature the creation-form picker flow can call directly. The old confirmation helper and its misleading play/pause naming should go.

The method named ToggleBatchPlayPauseAsync does not toggle playback. It checks that the composer is in video batch mode and that the item is still in VideoBatchItems and needs a reference video. It then opens a modal dialog with a player, tracks it in videoBatchWindows and videoBatchPlayers, and disposes the player in its finally block. I want to rename it EnlargeVideoBatchAsync so the name says what it does. Any callers and bindings that use the old name need updating, and I still need to look them up.

The close conditions inside that modal are the real fault. closeIfSessionEnded closes the dialog whenever any Status change leaves the item in a state other than PhotoBatchState.Running. An item the user is still preparing is probably not Running, so the first unrelated status change closes the preview. The condition I want is that the item has been submitted, so I will watch item.Submitted and close only when it becomes true. workspaceChanged closes on any Workspace change, which is broader than the context the comment describes. I will narrow it to IsVideoBatch turning false. The settings-change close and the unsubscribe in finally stay as they are.

AddPhotoBatchPathsAsync is the second fault. Its current() guard compares the captured session with PhotoBatchSession() using ReferenceEquals. The new creation-form helpers compare sessions with == and Equals, which suggests PhotoBatchSession returns something with value equality. If it is a value type or is rebuilt on each call, ReferenceEquals is false every time, and every screened batch of paths is silently dropped as stale. I will switch the check to ==, the same as the own-voice dialog uses. I still need to confirm the type's equality semantics so this does not turn into a check that always passes.

The same method is also renamed PhotoApplyImagesAsync and its parameters are reordered. AppendPickedImagesAsync in the creation form calls it as (form, paths, append, clearBatchOnAccept, token). So append moves before the flag, clearBatchOnAccept defaults to false, the token is named cancellationToken, and the optional predicate becomes a trailing shouldApply = null. The linked source over the caller's token and photoScreenLifetime stays, so screening still stops when the photo screen goes away. Every existing call site of the old name has to be migrated to the new order. Because two of the leading arguments change type, most mismatches should fail to compile, but calls with named arguments need a look.

ConfirmVideoBatchAsync goes entirely. It builds a plan dialog with a cost line. It links a five-minute cancel, polls a check callback every 50 ms through a DispatcherTimer, and calls check once more after acceptance. Before I delete it I have to make sure nothing still calls it, and that whatever confirms video batch cost now lives elsewhere. Otherwise I would silently drop a pre-spend confirmation.

Tests should cover several points. The enlarge dialog stays open across Status changes while Submitted is false, and it closes when Submitted becomes true. It also closes when IsVideoBatch becomes false, but not on other composer property changes. Applying images picked from the creation form must land when generation, epoch, session, kind and mode are unchanged. They must still be dropped when any of those move, when shouldApply returns false, or when the owner leaves the page. The default clearBatchOnAccept of false should leave the existing batch alone.